The managed launcher's entry-point and error-reporting code is harder to read than it needs to be. The buffer that collects invoke-mode validation errors is named `appendLine`, which hides that it holds error text. The entry point casts the exit code twice. A few places copy a value into a temporary or a second variable only to return or pass it on. I want these spots tidied so the code says what it means, with no change to exit codes, error messages or file-expansion behaviour.

Today `LoadAndRun_Invoke` reads the target from the command line. For the assembly target, or when no target is given, it checks that exactly one of the assembly name and assembly file is given, and that the class and method names are present. Each failure adds a line to a `StringBuilder` called `appendLine`. If that builder is not empty, it calls `Message.CannotRunTheProduct` with a header plus the collected text and returns `Constants.E_INVALIDARG`. Native and unknown targets add a line to the same builder and report it the same way. The name `appendLine` describes the method being called on the builder, not what it holds. Next to the repeated `.AppendLine(...)` calls, that reads badly. I am renaming it to `sbErrors` at its declaration and at every use: the validation checks, the `Length > 0` test, the two report calls and the two target branches. The message wording and the early return of `E_INVALIDARG` stay exactly as they are.

In the entry point, `return (int)(uint)Run(args);` casts twice. `LoadAndRun_Invoke` returns `uint`, and the mode dispatch returns `LoadAndRun(env)` or `Constants.E_INVALIDARG` directly, so `Run` most likely returns `uint` as well. I should confirm that before editing. If it does, the inner `(uint)` does nothing and `(int)Run(args)` gives the same bits. Failure codes with the high bit set become the same negative process exit code as before. Whether the project builds checked or unchecked arithmetic affects both forms equally, because the only conversion that can overflow is the `uint`-to-`int` one, and it stays. The `try/catch` around the call is unchanged. If `Run` turned out to return something other than `uint`, the cast would not be redundant and I would leave it in place.

In the mode dispatch, the invoke-method branch stores `LoadAndRun(env)` in `hr` and returns it on the next line. Nothing else reads `hr`, so returning the call directly is equivalent and drops a name that suggests more happens there. The unsupported-mode path below it stays as it is.

The same cleanup applies in the content-expansion code that goes with this change. There, `stampOfFileOrResource` is assigned from `stampExpected`, never reassigned, and passed to `ExpandIfNeeded_ContentEntry`. I will pass `stampExpected` directly and drop the alias. The nuget branch stores a bool in `expandNuget` and tests `== false`. I will turn that into a single `if (!...)` with the same early `return false`. I considered renaming `stampExpected` to keep the more descriptive alias name instead. Its use in the resource comparison makes `stampExpected` the more accurate name, so the alias is the one to remove. Before deleting the alias I need to check that nothing later in that method assigns it.

I am deliberately not restructuring the validation itself. For example, I could report the first error immediately instead of collecting all of them, but collecting them is a real feature: the user sees every missing argument at once. Merging the native and unknown target branches would also change which message the user gets. Both would change behaviour, and this pass is meant to change none.

The compiler catches any missed rename, so the main risk is the cast. A test should pin down that a run with missing class and method names exits with the same code and message as before, naming both problems. A failing run that returns an HRESULT with the high bit set should still produce the same negative exit code from `Main`. An archive that expands correctly now, including nuget-flagged entries, should expand the same way afterwards.